The comments in the adapter fragment's pause and resume handling still say "BeginUpdate", but the calls they describe are to RegisterEvents on the adapter data. Please correct the wording so the comments match the calls and don't mislead readers about how event registration is paired.

When the tab leaves view, the fragment clears SelectionModeActive, finishes the action mode and calls AdapterData.UnregisterEvents. A comment there says this pairs with BeginUpdate in OnResume. OnResume actually calls base.OnResume, then Update, then AdapterData.RegisterEvents if AdapterData isn't null. Its comment also says Update runs before BeginUpdate. So both comments name BeginUpdate for what is really RegisterEvents, probably a leftover from an earlier name. Someone searching for BeginUpdate would find nothing, or get the pairing wrong.

The fix is to replace "BeginUpdate" with "RegisterEvents" in both comments and leave the code alone. The call order and the null check stay the same, because the behaviour the comments describe is already right. Renaming the method back would touch callers for no benefit. Other files changing at the same time may have similar stale references that are worth a look. There is no behaviour to test.